In the element browser for openings, the parameter picker offers only the real element parameters, such as Mark. An opening's host id, width and height appear in the table but cannot be picked as parameters. That means a user cannot choose to show them next to Mark. These numeric values should be offered in the picker and show each opening's actual values once chosen.

The shared control builds the browser's table. When a row brings a column the table does not have yet, it adds that column to the table and nothing more. For openings, the host id and the opening width and height come in this way as extra columns. They never reach allParameters or commonParameters, so the select-elements dialog has nothing to list for them. I want to register such a column as a ParameterInfo at the point where it is first added. Integer columns map to StorageType.Integer and double columns to StorageType.Double, and I filter on those two types so that other extra columns stay out of the picker. I am writing to both dictionaries on purpose. It probably makes the entry show up as available and also count as common across the selected elements, but the way the dialog reads each dictionary still needs a look. Because this happens only inside the Contains check, a column seen on several rows is registered once.

The test saves Mark as the chosen parameter for "Openings". It then adds Host Id, Opening Width and Opening Height from listBoxAvailable, runs the generic browse, and reads the formatted value of whichever of Mark, Host Id, Opening Width and Opening Height are visible, row by row. It should pin down that the two openings in openings.xml show Mark=D1 with host 300 and size 3 by 7, and Mark=F1 with host 301 and size 3 by 4.